PurchaseButton2 hands its base class only the symbol name string of btn_large_orange, not the asset itself. The base button should receive the btn_large_orange asset directly, so it can use the asset without looking it up again by name.

Both PurchaseButton2 constructors currently call the base constructor with btn_large_orange.symbolName as the first argument, followed by the icon size and position, the 400f by 64f button size, and the other layout values. So the base probably resolves the graphic from a string name, which is a lookup that can quietly fail. The base constructor is probably changing to take the asset object itself, so I will pass btn_large_orange directly in both the parameterised and the parameterless constructor and leave every numeric argument and the false flag as they are.

I cannot update PurchaseButton2 alone. The base class signature has to accept the asset type, and any other subclasses or callers that still pass symbolName strings need the same update, or the build breaks. A test should check that both constructors build a button that renders the orange background with the same icon placement and label layout as before.